The keyboard test for the comma key is flaky when it runs after other tests on the shared engine. If another test was holding a key when it stopped listening, that key is reported as released at the next poll. Those stray events land in this test's event list and break its assertions on order and count. The test should only look at comma events, so it passes whatever ran before it.

Today WaitForKeyboard polls and copies every entry of mEngine.KeyboardEventQueue into one list until the condition holds. The comma test then checks events[0] and events[1] and calls Texts(events), the pipe-joined event strings, to see that the list ends with "Comma Released". The engine is shared across tests, and a key still held when an earlier test stopped listening is reported as released at the next poll. That release event can end up at index 0. It also satisfies Contains("Released") early, so the wait can return before the comma release arrives. The cause is test isolation, not engine behaviour, so I want to filter in the helper rather than change how the engine reports held keys.

I'm giving WaitForKeyboard a key name and keeping only events whose ToString() starts with that key plus a space. The trailing space stops a name from matching a longer one that shares its prefix. Both calls in the comma test pass "Comma". Any other callers of the helper need updating too, which I still have to check. The final assertion that no "Comma" events remain in the queue does not change. The same cross-test leakage affects the sound tests, where music is left on the shared engine, so clearing music in that constructor belongs with this fix.